The asset return detail page shows an empty area where the detail fields belong. That part of the form is assembled in code, but nothing ever places it into its slot in the page layout. The section should appear whichever way the page is opened: with an existing return, as a new return, or by return id. Sibling asset form pages have the same gap.

Each of the three constructors does the same things in order. It calls InitializeComponent, raises loading_layout to the top of absLayout, then creates the AssetReturnDetailPageViewModel and hooks OnPushPage. None of them touches detail_section, the XAML placeholder. So the code-built detail content, which I expect CreateDetailSection to return, never reaches the visual tree. I want one small private method that adds CreateDetailSection() to detail_section.Children, called from all three constructors. Repeating the Add call three times would let the constructors drift apart. The sibling pages get the same treatment with their own sections: requisition, transfer, borrow form and return form.

The call has to come after InitializeComponent, because detail_section only exists then. I put it right after RaiseChild and before the view model is created. detail_section probably sits inside the content rather than directly in absLayout, so the overlay's z-order is probably unaffected, but I should confirm that. Each constructor must call it exactly once, or the section is duplicated. The Popup components using is no longer needed here, so I drop it. A test should open the page through each constructor and check two things: detail_section holds exactly one child, and loading_layout is still the topmost child of absLayout.